When a slideshow-to-AVI conversion is aborted partway through writing video, the worker simply returns without going through its normal exit path. The caller is never told the job ended, and it is not told it was aborted. An abort should end the run cleanly and be reported as an abort, not treated as a success or left hanging.

Right now the conversion loop calls WriteNextVideo in two places, once when filling the gap before a picture and once when writing a picture's chunk. After each call it checks NeedToAbort and returns immediately. Those early returns skip the Exit call at the bottom, so whatever Exit does to signal completion never happens on abort. Even the normal path always calls Exit(false), so an abort flag that got set late in the run is also reported as a normal finish.

I'll call Exit(true) right before each early return, which means wrapping those returns in braces. At the end I'll pass NeedToAbort to Exit instead of false. I'm keeping the early returns rather than breaking out to the common tail, because the tail also does InData.FreeBuf(), and I haven't checked that FreeBuf is valid mid-write. Exit's handling of its parameter probably lives elsewhere and needs a look. A test should abort during each write site and confirm Exit is invoked exactly once with true.